On the options dialog, pressing a key in the hot key box writes its name (for example "A" or "F, Control"), but the typed character is also added, so the text gets garbled. Pressing OK also does not close the dialog with an OK result. Both should work as expected.

Right now hotKey_KeyDown sets the box's text to e.KeyData.ToString(), which gives enum text like "F, Control". It does not stop the key, though. The matching WM_CHAR still reaches the TextBox, so the typed character is inserted before the key name. Pressing A leaves "A" with a stray "a" beside it. The fix is to set e.SuppressKeyPress = true in the same handler, so only the KeyData name stays. Suppressing in KeyPress would also work, but doing it in one handler keeps the behaviour together. I'll also update the comment to say the character is suppressed.

The ok button has no DialogResult set, so ShowDialog probably doesn't return OK when it's clicked, unless some handler elsewhere sets it. I still need to check that. Setting DialogResult to OK in the designer code makes the button close the dialog. A test should send WM_KEYDOWN for Keys.A and then WM_CHAR 'a' to the box. It should check that the text is exactly "A" and that clicking OK makes ShowDialog return DialogResult.OK.